When a user skips onboarding with "do this later", any failure while handling the fetched onboarding steps is silently lost. IsBusy can stay true and the user gets no error. Such failures should go through the normal error handling, just as fetch errors already do.

In DoThisLater, the subscription to _apiService.GetOnboardingSteps(...).TakeLast(1) passes an async lambda as the onNext handler, with OnError as the error handler. Rx treats that lambda as async void. When OnNextStepsAfterSkip throws after its first await, the exception never reaches the observable pipeline, so OnError does not run. The existing comment even says so. The result is that IsBusy, which only OnNextStepsAfterSkip or OnError clears, can stay true, and the user sees no error.

The least invasive fix is a try/catch around the await inside the lambda that forwards the exception to OnError. Rewriting the call with SelectMany and Observable.FromAsync would also route errors into OnError, but it would change more of the code. I'll update the comment so it says exceptions now reach OnError. A test should make OnNextStepsAfterSkip fail and check that OnError runs and that IsBusy is cleared.